The internal helpers for mapping KML enum text to values, and for reading coordinate strings, have names that do not say what they do. This makes overlay reading and writing code hard to follow and easy to misuse. The helpers should be renamed to plain, consistent names across the library, and every caller updated. KML reading and writing must behave exactly as before.

When the ground overlay reads XML, it pulls the altitude mode text from the element named by sKmlDefaultAltitudeMode. It then turns that text into an AltitudeMode using KmlEnumConverter.FromKmlName, the AltitudeModeNames.AltitudeModeNames2 table, and eKmlDefaultAltitudeMode as the fallback. When it writes, and eGroundOverlayAltitudeMode is not ClampToGround, it turns the value back into text with KmlEnumConverter.ToKmlName. The converter is a general enum-to-name lookup, so I am moving its callers to EnumHelper.Parse and EnumHelper.GetName. The lat/lon quad reader needs the same kind of rename: KmlCoordinateSchemaSelector becomes CoordinatesElementName, and CoordinateCollection.Parse becomes ParseCoordinates.

This is a rename only. The arguments stay the same: the same name table, the same input string and the same default. The ClampToGround guard stays too, so the written XML should not change. Every other caller of the old converter and coordinate names probably needs the same update, and I still need to search the project for them. Tests should check three things. An overlay with a non-default altitude mode should read and write back to the same text. A missing or unrecognised value should fall back to the default. A lat/lon quad's coordinates should parse into the same collection as before.